After settings are saved on the settings screen, the number boxes in other views do not learn that their displayed values are now the saved ones. They can still treat an older value as the one to revert to. They should adopt the saved values whenever a save succeeds. A save refused because settings are locked should change nothing.

The save path in this settings view model writes each unlocked profile value, such as SchAlert through ObjUtil.WriteUserServerProfile. It then rebuilds initialExcludeItems as the new baseline. Finally it shows either MSG_SETTINGS_LOCKED or MSG_SETTINGS_SAVED, depending on `refused`. Nothing tells the views about this. So a number box keeps whatever value it captured earlier as its fallback. The view model's own baseline moves on, but the view's does not.

I plan to route the signal through the shared ViewModelService singleton, which gets a ShowSavedMessage event and an AnnounceSaved method. That way the views don't depend on this view model's type, and the code-behind can drop its using of the Account settings namespace. I raise it only when `refused` is false, and before the modal message box, so the views already hold the new baseline while the box is open. Subscribers still need a look to make sure they unsubscribe. A test should confirm that the event fires once on a successful save and never on a refused one.